In the checkouts list, rows misbehave after scrolling. Tapping the vendor info icon on an ebook row can open several identical dialogs instead of one. Also, the renew button can stay missing on a regular (non-ebook) checkout whose row was last used to show an ebook that could not be returned. Each row should show the correct button and open exactly one dialog per tap.

The adapter's bind code sets `checkoutRenewButton.Visibility` only in the `IsEBook` branch, to Gone when `CanBeReturned` is false. The else branch changes the text but never restores visibility. A recycled view that last showed a non-returnable ebook therefore keeps the button hidden for a normal checkout. The fix is to set Visible explicitly in the else branch, so every path assigns visibility. The vendor icon has a separate problem: `checkoutVendorInfoImageView.Click += ...` subscribes a new lambda on every bind, and nothing ever unsubscribes it. A recycled row builds up handlers, and one tap runs all of them. Each handler may also capture a different `checkout.VendorName`.

I could try to unsubscribe the old handler, but the lambdas are anonymous and the closure changes each time, so tracking them is awkward. Calling `SetOnClickListener` instead replaces whatever listener is there. I'll pass the project's `CustomOnClickItemListner` with a `HandleOnClick` action, whose exact behaviour still needs a check. Non-ebook rows hide the icon, so a stale listener there does no harm. I'll update the comments to match. A test should bind an ebook row and then rebind it with a different vendor. It should check that one tap calls `CheckoutVendorInfoImageView_Click` once, with the new vendor name. It should also check that a non-returnable ebook row rebound as a normal checkout shows the renew button.